The forge's sword component, plus the room and audio classes it works with, carry a leftover "GPT6" prefix. Every other type in the game uses the plain "Forge" naming (ForgeEconomy, ForgeCampaign, ForgeStrikeMemory, and so on). The odd prefix means nothing to anyone reading the code, makes signatures across the economy rules, campaign, strike memory and tests look inconsistent, and makes the types harder to find. I want these types to follow the project's Forge naming everywhere they are used. Gameplay, save data and test behaviour must stay exactly as they are.

Right now the economy class takes the sword component, typed as GPT6Sword, in nearly every rule. That covers MigrateSword, the sword overload of Chances, FillTicketDeck, Basis, Value, RefreshValue, PrimeSword, StartFever and FinishFever, the small proc helpers (Proc, StateProc, AddGrade, Flat, Multiply, BaseGrowth), RollDuplicate and Apply. None of these bodies depend on the type's name. They read grade, broken, the worldTree, seafood and funerary flags, and the effects block. So this is purely a naming problem: the prefix is unclear and clashes with the Forge convention used by everything around it.

The fix is a straight rename of GPT6Sword to ForgeSword. The related GPT6ForgeRoom and GPT6ForgeAudio become ForgeRoom and ForgeAudio, because the sword holds a reference to the audio type and calls its Cue enum, and the test helpers return the room type. I could have added an alias or a thin subclass and left the old name alive for a while. But the old name has no users outside the project, so keeping it would only keep the confusion going. A single clean rename across every reference is simpler. Within this file, every signature that mentions the sword type changes and nothing else does. The method bodies, the fever rule that treats charge at or above 10 as fever, and the way the Basis formula is built all stay as they are.

Outside this file, several other places need the same rename. ForgeStrikeResult's constructor, ForgeStrikeMemory's field, both of its constructors and its Import method, and ForgeCampaign's UseConsumable and DepositCredit all need it. The same goes for the test kits: RulesKit.Sword has to add the renamed component, and SavedSwordRun and StationRun have to return the renamed room. The assertions on the Place enum change too, for example the checks for Heating, Floor and Rack. The sword class's source file has to move so that its file name matches the new class name, because Unity requires that for a MonoBehaviour. I want the move to keep the script's asset identity, probably by carrying its .meta along, so that scenes and prefabs that already have the component attached still find it. That still needs a look in the editor.

The main edge case is saved data. The sword class notes that Place is saved as an int and that the enum's order is itself save data. The rename leaves the enum's members and their order alone, so old saves still map to the same places. I should still check whether ForgeSavedSword or any serializer writes the component's type name anywhere. If one does, old runs would fail to resume. My expectation is that only the fields are stored, but I want to confirm it. Reflection, string lookups or anything that searches for "GPT6" by name also need a search across the project, because the compiler will not catch those.

There is a second edge case: comments and doc strings that spell out the old type name. The rename should cover them too, so that nothing misleading is left behind.

For testing, the existing job tests are already the right guard. Resuming a saved run with floor swords, carrying a sword to the rack, and heating one in the furnace should all pass unchanged apart from the type name. The RulesKit-based rule tests should keep producing the same chances, values and procs. A full compile plus a search for the old prefix with no hits remaining would pin down that the rename is complete.